The voice-pack import helper has misleading names. The field that holds the voice pack to upload is named as if it held bitmap data, and the parsed device reply in the receive step has an odd name that says nothing about its contents. This makes the upload code harder to read and review, especially around the block copy and the reply check. The names should describe what they hold. Behaviour must stay exactly the same: the same bytes are sent, and replies are handled the same way.

The constructor of ImportVoiceHelper replaces the private field bufferBmpData with the voicePack array it is given. So the field never holds bitmap data. It is the voice pack that the Step_Data case copies from, 1024 bytes at a time starting at indexAddress. The name probably comes from a similar image-upload helper, and it misleads anyone reading the copy-before-bound-check logic and the comment about the buffer needing to extend at least 1024 bytes past the last block start. In the receive step, the result of AnalysisPackage(reply) is stored in DataOrDie. That name is unclear. The value is just the payload of the reply, which is checked for being non-null and then for being a single 'Y' byte.

I'll rename the field to bufferVoicePack and the local to replyData, and update the comment that mentions the field so it stays accurate. This is a pure rename. The initial allocation size, the byteOfData handling, the Array.Copy arguments, the indexAddress <= byteOfData check, and the reply handling all stay as they are. I'm deliberately not touching the copy-before-check ordering or the 1024-byte overrun requirement. That would change behaviour and belongs in its own change.

Both names are private or local, so nothing outside the class should be affected. I'll still search the project for any leftover reference to bufferBmpData, in case a partial class or reflection uses it. The build is the main check. A meaningful test is a fake-port upload of a known pack, confirming that the sequence of sent blocks and the reaction to a 'Y' reply are identical before and after the rename.